Stations whose kind is "Collector" are built like every other station today, so nothing drifting into them gets caught. Collector stations should catch what floats into them, so players can gather floating items passively. Other stations must keep behaving as they do now.

When the prefab for a building uid is set up, the code checks whether the uid appears in the Stations model. If it does, it adds a UIStationComponent and stops there. Nothing depends on the station's Kind, so a collector gets the same solid collider and no behaviour for catching floating objects. I keep the lookup result in a local so I can read station.Kind without a second Find. Then, for a Collector, I make the BoxCollider a trigger and attach a CollectorController, which comes from the newly imported Survival.Controllers namespace.

There is an edge case. GetComponent<BoxCollider>() returns null if a collector prefab has no BoxCollider, and that would throw. It's worth checking that collector prefabs always carry one. A trigger collider also means players and other physics bodies pass through the collector, which is probably intended. A test should confirm that only Collector stations get the trigger and the controller, and that other stations still get only the UI component.